The intercom contracts (services, user service and connection types) are moving out of the shared DrameNix.Common.Components.DialBoard namespace into the dedicated C9CallTypes.Intercom contracts package. The dial-board button code still imports the old namespace, so it no longer builds against the relocated types. It needs to build again, with no change in behaviour.

This button file imports DrameNix.Common.Components.DialBoard to reach the intercom service interfaces and related types. Those types now live under C9CallTypes.Intercom.Contracts and its sub-namespaces Services, Connection and Services.UserService, so the old import no longer resolves them. I swap the old using for C9CallTypes.Intercom.Contracts.Services and add the base Contracts, Connection and UserService namespaces this file draws on. I could alias each type one by one, but plain namespace imports match how the other dial-board files are being updated. The code inside the file stays as it is.

Some sibling files need an alias to fix IDynamicIntercomService to QuabeVia.Components.DialBoard.Button, probably because the name now clashes with one in the new Services namespace. This file sits in that Button namespace, so its own name should win, but I still need to check for other ambiguous names once it compiles. The test is a clean build of the solution, with dial-board button behaviour unchanged.